The public method that shows achievement icons on the level dashboard and the game-over screen is misspelled as "ShowAchive". That makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere, with behavior unchanged.

DashboardUI.Init calls ShowAchiveIcons, which reads the current level and world info and shows each icon only when its score is 100. GameOverUI has a method with the same misspelled name and the same role. The fix is a plain rename to ShowAchievementIcons in both classes, in the Init calls, and in the file's header comment that names the method. The method bodies stay as they are. I am renaming instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one behavior, and there is no outside API that needs the old name kept.

Because the methods are public, other scripts may call ShowAchiveIcons directly. I still need to search the project for those. Unity scene or prefab files that wire up the old name, such as UnityEvent bindings or SendMessage strings, would fail silently, so I also need to check them. A test should confirm that Init on both screens still shows the icons for scores of 100.